Across the server's data access code, every stored-procedure call decides success by comparing the procedure's return value against a bare literal zero. That zero is an unexplained magic number repeated in dozens of places, so a reader has to know the SQL Server convention to understand the check, and nothing ties the checks to one shared definition. I want these success checks to compare against the shared named "normal return value" that our server library already provides. Behaviour must not change: zero still means success, and anything else still means failure.

Each method here follows the same pattern. It opens a database accessor in a using block, calls ExecProcedure for some Udt type, and then checks dba.ReturnValue. If the value equals zero, the result is returned, or a SUCCESS status such as ServiceStatusConstant.E010_GET_BESHI_OYA_TREE.SUCCESS is set. Otherwise the result is dropped and null is returned or an error status is set. The logic is right. The problem is the literal 0. It appears in every method, with a comment in one place to explain it, and it has no link to any shared meaning of "normal completion".

The fix is to compare against SqlServerConstant.RETURN_VALUE.NORMAL from SYMETEC_SERVER_LIB.Constant. That means adding a using directive for SYMETEC_SERVER_LIB.Constant at the top of this file. There is a similar constants namespace on the project side, K_ESCOMPASS_COMMON_LIB.Constant, which holds ServiceStatusConstant. I could add a project-level constant there, but the return-value convention comes from SQL Server and the shared server library, not from this application. Keeping it in the library that also owns the DataBase access layer is the better fit. I'm not considering a helper method on the accessor, something like an IsNormal property. It would be a larger refactor and would touch the library API, and the aim here is only to name the value.

Before I swap anything, I need to check that SqlServerConstant.RETURN_VALUE.NORMAL really equals 0 and that its type compares cleanly with ReturnValue. If ReturnValue is an int and NORMAL is an int constant, the comparison behaves exactly as it does now. If NORMAL were an enum, or had some other value, the meaning would change without warning. I also need to check that bringing SYMETEC_SERVER_LIB.Constant into scope doesn't make any name ambiguous. This file already uses ServiceStatusConstant, and K_ESCOMPASS_SERVER_LIB.Constant.Procedure is imported, so any type the new namespace also defines could clash. That needs a look when I compile.

The edge cases stay as they are. Positive and negative non-zero return values both still count as failure. Methods that return ret from inside the using block still dispose dba before the caller gets the result. Methods that set a status and fall through keep their own branches. The only thing I'm replacing is the literal on the right-hand side of the equality. The ExecProcedure calls, the status codes and the null returns stay untouched.

This should be done everywhere, not only in this file. The Excel export service, the sokatsu/uchiwake service and the print settings service all use the same check. Some use the == form and some use !=, as in the N010 methods that set SQL_ERROR. The nested fallback in the print settings code checks dbaM.ReturnValue too. All of them need the same substitution and the same using directive, so no bare zero is left behind. A search for "ReturnValue == 0" and "ReturnValue != 0" across the solution afterwards will confirm nothing was missed.

For testing, this is meant to be a pure refactor, so the tests should pin behaviour in place. With a stubbed accessor, a return value of zero should still produce the data or the SUCCESS status. A non-zero value, both positive and negative, should still produce null or the error status. A small assertion that SqlServerConstant.RETURN_VALUE.NORMAL equals zero would also guard against anyone changing the constant later and silently changing what counts as success.